After a guild boss dungeon ends and the player is back in town, the guild window opens again by itself. Switching tabs in that reopened window should work like it does anywhere else, so the player can go to the boss page and read the damage ranking. The test should not depend on which page the window lands on.

The test creates guild "Alpha", upgrades it, goes to the boss page through Panel_YeQian/Toggle_4, opens the boss with Panel_Boss/Button_KaiQi, enters, turns on auto-battle, waits out the fight, and returns to town with Button_Zhong. It then clicks Panel_Boss/Button_PaiHang directly, assuming the window that reopens (HintUpgradeCombatMgr) is already on the boss page. In the window class, SwitchToPage only calls ChangePage when m_bReturn is false, and InitWindowConfig sets m_bReturn to true. A page switch made while that flag is set is probably dropped. I want a tab click to always switch pages, so SwitchToPage should call ChangePage with no condition. The return-time page handling in InitWindowConfig also needs work. I still need to check how that method is invoked and where m_bReturn is reset.

Once the guard is gone, the test should not rely on a page landing. It should click Toggle_4 and wait before pressing Button_PaiHang, the same way a player would. The comment should say the window reopens by itself, not that it opens on the boss page. The assertion stays the same: it pins the harm figure in Sprite_ChengGong/GameObject1/Label1.